When the Beidou keyword report's maximum date range is requested, the shared stored max range has its start date overwritten with the keyword minimum start date. After that, any account or other non-keyword lookup of the max range starts at the keyword date instead of the normal minimum start date. Keyword lookups must no longer change the range that every other report sees.

GetDateRange takes the array from _BeidouCommonDateRange and returns it as is. For MaxDateRange combined with PerfBeidouKeyword, it first writes BeidouKeywordMinimumStartDate into element 0 of that array. The array is the stored shared instance, so the write persists. Every later MaxDateRange lookup, such as for BeidouAccount, gets the keyword start date instead of MinimumStartDate. The result then depends on call order, and the doc comments even tell callers to work around it.

The fix I want is for the keyword branch to build a new two-element array, with the keyword start date first and the stored end date dateRange[1] second. The stored array stays untouched. Copying only in that branch keeps the other paths returning the stored array as before, which the remarks note. Those callers could still mutate it, but that is outside this fix. I'll rewrite both summaries so they describe the new behaviour rather than the old workaround.

The test should request the keyword max range first and then the account max range through TryGetDateRange. The keyword start should equal BeidouKeywordMinimumStartDate and the account start should equal MinimumStartDate, which guards against the shared write returning.